When the user changes the advanced mode, many screens never react: the header's Metlink online/offline toggle, site info, comm settings, fleet and device views keep the old state. Every view model should receive the same mode-change notification so the UI updates consistently.

Each view model registers for the ObservableCollection<AdvancedMode> message with a different token: ViewModel_AdvancedModeListUpdated here, and Any, Persist, AdvancedMode, AdvancedModeChanged, UpdateAdvancedMode, Normal, ADVANCED_MODE_CHANGED and IposDeviceAdvancedOptionsChanged elsewhere. The messenger matches on token. A send with one token probably reaches only the handlers registered under that token, and the rest never hear about mode changes. In this view model, ShowMetlinkOnlineOfflineMode is set once from ViewModelLocator.AdvancedModeStatic.AdvancedModes, and HandleAdvancedModeChange is meant to keep it current. It can only do that if the broadcast token matches.

I considered having the sender broadcast under every old token. That keeps the inconsistency. Instead I am putting every Register and Unregister on one token, AdvancedModeChange. Each Unregister must use the same token and handler as its Register, or torn-down instances keep receiving calls. The sending side and the enum still need a look so the broadcast uses the new token. A test should check that one broadcast reaches every registered view model and that nothing reaches them after Uninitialize.